The canteen server no longer builds against the current hardware and types libraries. Several enum members it names have been renamed: the card-reading modes, the access-result values for MXS access requests, and the door-open security signal. The call that activates board access now requires an access type. Until the server uses the new names and supplies that argument, the canteen terminals cannot be served at all. The wanted outcome is that the server compiles again and keeps its current behaviour: lookup by card number or by serial, permit and deny results, door-open handling, and entry activation.

The handler for access messages in this canteen server chooses how to look up a card from sender.TLC. With Numero it calls Cartao.GetByNumber, and with Serie it calls Cartao.GetBySerial. hard_OnAccessMXSReq starts with a permit value of AccessResults.Permit and a default result of AccessResults.None. hard_OnSecurity compares against SecuritySinal.PortaAberta. ActivarAcessoPlaca calls hard.ActivaAcessoPlaca with no arguments. The hardware and types layers have moved on. TipoLeituraCartoes now exposes N_Cartao and N_Codificado, and the sibling canteen file is being moved to the same names, along with QRCode. AccessResults appears to use Autorizado and Negado now, SecuritySinal has Abertura_de_porta, and ActivaAcessoPlaca takes an access type.

The fix is to rename without changing meaning. N_Cartao goes to the number lookup and N_Codificado goes to the serial lookup, which matches the mapping in the other file. I considered keeping the old member names as aliases in the enum. That would spread the inconsistency further, so I'm not doing it. Mapping None to Negado is the one point worth a second look. The starting result goes back whenever sender or msg is null, so a refusal is the right default there. I should still confirm that Negado really is the intended "no decision" value and that nothing downstream treats it differently from the old None. The activation call needs an access type. Enums2 lives in QuabeLor.Types, so I'll add a using alias for it and pass AccessTypes.Entrada. Canteen board activation is an entry, so that fits.

A test should check three things. N_Cartao must resolve through GetByNumber and N_Codificado through GetBySerial. A null sender or msg must return Negado. ActivarAcessoPlaca must pass Entrada. Any other callers of these renamed enum members also need updating.